When several selected steps have different run times, the run-time box shows the Multi_Selections phrase instead of a number. If I then press Fill, Apply or Apply To All without touching the run time, the action does not go through cleanly: the phrase is not a number. I only meant to change other fields, such as repetitions. These three actions should treat an untouched Multi_Selections run time as the first selected step's run time and apply it without any message box. The usual run-time limits should still be checked. Otherwise editing several wells at once is frustrating.

Right now the Fill, Apply and Apply To All handlers each read the run time with Convert.ToDouble(comboBoxEdit_RunTime.EditValue) inside a try. They then check it against the limits: 0.01 to 100000 for Fill and Apply, and 0.01 to 129600 for Apply To All. The display-refresh code puts the Multi_Selections phrase into that combo when the selected steps' run times differ. So the conversion gets text that is not a number. It probably throws and falls into the catch path, which means the user sees an error instead of the action being applied.

The narrowest fix is to make the run time read in each of the three handlers aware of the placeholder. If comboBoxEdit_RunTime.Text equals mainForm.phraseList["Multi_Selections"], I take ((Step)steps[0]).RunTime.TotalMinutes. Otherwise I keep converting EditValue as before. I prefer this to changing what the refresh code puts in the combo, because the placeholder is the honest display when values differ. Only the write-back needs an interpretation, and "first selected step" matches how the view picks its reference step. The existing range checks then run on that value unchanged. Because the placeholder only appears when something is selected (nothing selected falls back to 100), steps[0] should exist in that case, though I still want to confirm steps is never empty at that point. I also extend the comment near the refresh logic so the convention is written down in one place.

The test selects two wells with run times 10 and 20 and clicks Apply while the placeholder is showing. It should pin down that no message box appears and that both wells end up at 10 minutes. Fill and Apply To All deserve similar checks.